The SEP print service no longer builds. It imports namespaces that the project no longer provides, and the case's guarantor (jaminan) data it needs is never loaded. SEP printing should compile and work again, with the patient's guarantor details available when printing.

The SEP printing code logs "Cetak SEP Error" with the case ID and returns null when something fails. The file still imports CoreEntities.Helper, CoreRepositories.ApiRequest and CoreRepositories.Model. The sibling services are dropping their stale model and entity imports in the same way, so these three are probably gone or unused too. The guarantor data is still needed, and probably some code here already expects a per-case lookup for it. I will add a small private query on the existing Dapper connection against VPasienJaminan, filtered by [Case ID] with a parameter. It returns a dynamic row, matching the new helpers in the other services, so I don't have to restore the typed models.

When a case has no guarantor row, the query returns null, so the caller must cope with that. TOP 1 has no ORDER BY, so a case with several guarantor rows gets an arbitrary one. That needs a look. A test should cover a case with a guarantor, a case without one, and a clean build once the imports are gone.